IncomingCall is a readonly record-like struct, but F# code and reflection-based tools do not recognize it as an F# struct record. Its fields have no declared order, so F# reflection, printing and equality-aware tooling treat it as an ordinary type. It should carry the same metadata as the other struct records.

IncomingCall already behaves like an F# struct record. It has a four-argument constructor and get-only properties From, IsVideo, Queue and Status. It implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, and it overrides ToString. The only metadata it carries is Serializable. Without the record mapping, FSharp.Reflection probably does not report it as a record, and %A formatting and field enumeration probably do not see the fields in their intended order. The new struct records elsewhere, such as ReadEvent, PhoneBookAccess and State, carry Struct, CompilationMapping(RecordType) and a per-property CompilationMapping(Field, n).

I will add the same attributes here. The type gets Struct and RecordType, and each property gets a Field index from 0 to 3, following constructor order: From, IsVideo, Queue, Status. The order matters because reflection rebuilds the value from fields by index, and a wrong index would silently scramble the constructor arguments. No behaviour changes. A test should check that FSharpType.IsRecord is true, that GetRecordFields lists the four properties in that order, and that a value round-trips through the record reader and constructor.